In the grid, the horizontal scroll bar never reaches the last column. Holding the right arrow moves the thumb to the end of its track, but the content stops short, so the right-most column and its cells stay partly hidden or undrawn. The thumb-to-content mapping treats the scroll bar's own width as the visible area rather than the grid's content container. When the thumb is snapped back into range at either end, listeners are never told, so the content does not follow. Wanted: at the right end of the track the last column sits flush on the right of the rows and its text is drawn.

The bar converts between content offset and thumb position with a ratio, `piece`. Today that ratio is (contentSize - this.Width) over the thumb travel, which is this.Width - middleWidth - arrowWidth * 2. `this.Width` is the scroll bar's width, not the width of the panel that shows the rows. When the two differ, the hidden amount is wrong, and a thumb at full travel maps to the wrong content offset. The hidden amount should be contentSize minus the container size, which this code already has in `containerSize`. The value conversion (`LocationToValue`) has the same mistake and must use `m_ContainerSize` in both its guard and its product. Otherwise the two directions disagree. The guard `contentSize <= this.Width`, which I leave alone, probably deserves a look later too.

The second cause is the overscroll path. `Scroll` lets `contentLocation` pass zero or the right limit, skips raising the scrolled event, and starts `timerOverScroll`. The tick then clamps the thumb to 0 or to the full travel and invalidates, but it raises nothing. A held arrow that ends by overshooting therefore leaves the content at its last reported offset, short of the end. I want the tick to raise the same scrolled event, LEFT or RIGHT, right after clamping. Those are the final positions the listeners need. The comments in `Scroll` then describe the timer as the place where the event is raised. I prefer this to raising the event inside `Scroll` before clamping, because that would report an out-of-range offset.

Two grid fixes go with this. For scrolled rows, `DrawRow` receives a width reduced by `horizontalScroll.Value`, so the right-most cells get cut off once scrolled. The width should be the same as for fixed rows. In `RemoveColumnAt`, the column leaves `Columns` before the rows remove its cells, yet the rows locate the cells through it. So the removal must come after the row loop.

Tests should pin down the end state. Add six 100-wide columns to a grid 300 wide and hold the right arrow for a couple of seconds. Then `HorizontalContentLocation` should equal 600 minus the content panel's width, and pixels near the right of the first row should show the last column's text. A separate test should remove a middle column and check that the remaining cells keep their values.